When the display profile loads or switches, the settings panel pushes the profile's saved units (speed, fuel, pressure, temperature, time) into the unit dropdowns. Right now, filling those dropdowns runs their normal on-selection behaviour, which writes the profile back to disk. Loading a profile should only show what was saved. It should not trigger a save, which can overwrite stored settings or fire off extra writes every time the profile changes. Picking a unit by hand should still save as before.

GetSavedSettings is registered as the profile change action, so it runs every time the profile switches. For each entry in the dropdowns list it calls SelectDropDownMenuItem with the stored unit. For speed, fuel, pressure and temperature it then pushes the mapped back-end enum into GlobalSimData. Time has no back-end map, so it only restores the dropdown. The problem is that SelectDropDownMenuItem, called with just the item, appears to run the dropdown's action. That action is the handler that saves the profile, so a restore becomes a save. While the profile is still being applied, that save could capture half-restored state, or at best write the file again for no reason.

SelectDropDownMenuItem appears to take a second argument that selects the item without invoking its action. I will pass true in all five cases. I still need to check the DropDownMenuHandler signature to confirm that true means "skip the action". I prefer this to adding a guard flag in the mediator's save handler, because the suppression stays at the call site and leaves the user-driven path alone. Suppressing the action also skips whatever the action would do to GlobalSimData. That is fine, because the four mapped units are already pushed explicitly right after each selection. Time never touched sim data here in the first place. I will update the summary comment to say why the action is skipped.

A test should pick a unit through the dropdown's item button and assert that the saved profile changes. It should then restart with profiles kept, and assert that the dropdown shows the saved unit and that the saved value still holds, so that loading did not write anything else over it.